In Board's mouse-hover and click handling, the local holding the screen-to-reference ratio is named `luscale`. The name is unclear and makes the point-mapping math harder to read next to the comments that explain it. Rename the local to something plain, with hover highlighting and click handling behaving exactly as before at every resolution.

The method reads the current mouse and computes the smaller of Screen.width / RefSize.x and Screen.height / RefSize.y, which the comment ties to the canvas scaler's Expand mode. It bails out when the ratio is not positive. It then maps the pointer into panel space: it subtracts the screen centre, flips y, divides by the ratio and adds half of width and height. The only problem is the name `luscale`. Its meaning is unclear, and the comment beside it just calls it the screen-to-reference ratio, so `scale` fits.

This is a pure rename within one method, so nothing outside it needs to change, provided `scale` does not shadow a field or other local in this class, which I still need to check. The guard, both divisions in uiPoint and the hit loop keep the same logic. A test could fix the mapping at 1920×1080 with a ratio of 1.5, checking that the screen centre lands at (width/2, height/2) and that only the first hit rectangle clicks.